Adding a web URL while an earlier lookup is still running does nothing: the second link is silently dropped, so pasting several links in a row loses all but the first. Every link given while a lookup runs should be kept and looked up in turn, and each resulting video should show the portal logo of its own URL, not of whatever link came last. While in this area: only single-video links should be accepted, a video without a title should not break the status message, and a playlist file that fails to read should not stay open.

Today ParseUrl returns at once when WorkerUrlParser.IsBusy is true. Otherwise it reads MyTube.xml, picks a logo by substring into sCurPortal, enqueues the bare URL into linkQueue and starts the worker. DoWork dequeues one URL, and AddVideoToWebPlayer later reads this.sCurPortal for the logo. The early return is the cause of the lost links. The queue already exists, and DoWork takes exactly one item per run, so the structure is already meant for more than one pending link. The guard simply stops the queue from ever holding more than one.

Dropping the guard brings up two problems. The first is the logo. sCurPortal is written on the UI thread on every ParseUrl call. If a second URL arrives while the first is still being looked up, the first video would get the second URL's logo. So the logo has to travel with the URL. I enqueue a two-element string array of URL and logo. DoWork copies the logo into a new field, sCurInputPortal, next to sCurInputUrl, and AddVideoToWebPlayer reads that field. I keep sCurPortal as the scratch value that ParseUrl fills. A separate queue of logos would also work, but it could drift out of step with the URL queue, while a pair cannot. The second problem is threading. Enqueue now runs on the UI thread while Dequeue can run at the same moment on the worker, so I wrap the queue with Queue.Synchronized. The same guard removal, paired enqueue, new field and synchronized queue go into the other control that has its own ParseUrl and worker, so both behave alike.

Removing the guard only helps if something runs the worker again for the links that wait. ParseUrl starts it only when it is idle. I still need to check that RunWorkerCompleted restarts the worker while linkQueue is not empty. If it does not, a queued link would sit there until the next paste. That check comes before I rely on the comment saying a running lookup takes the queued URL.

In DoWork the type check now rejects NewsGroup only, so playlists and other non-video types go on into the single-video lookup. I turn the test around, so anything other than QueryStringType2.Video becomes OtherError. In the completed handler both status-message paths call Title.Length on vsites2ResultItem, which throws when a site gives no title. A null check in front of the 40-character cut lets such a title through unchanged.

The playlist loader declares its XmlTextReader inside the try, so the empty catch cannot reach it and the file stays open after a parse error. I move the declaration above the try and close the reader in the catch when it is not null. The nearby registry keys, the FTP reader and the response in other files get the same treatment of being closed.

A test should paste two URLs for different portals quickly, one after the other. Both videos should arrive, each with its own logo. It should also feed a playlist URL and expect the OtherError path, and it should give a result with a null title and check that the status line appears without an exception. Pasting the same URL twice while busy now queues it twice, so the duplicate handling further down should get a look too.